In Button_Base, CheckTransition's optional parameter is misspelled as "transitionStateReleaceTime". Callers that use named arguments, IntelliSense, and anyone reading the code all see the typo. Please rename it to the correct spelling, keeping its default value and the method's behaviour exactly as they are.

CheckTransition returns false when PageFlowManager.Instance.IsPageFlowExecute is already set. Otherwise it sets that flag, passes its float parameter to PageFlowManager.Instance.TransitionReleace, and returns true. The parameter's default is the constant Button_Base.TransitionStateReleaceTime. The only problem is the parameter name's spelling. I'm renaming just the parameter and its one use inside the method. I'm leaving the constant and PageFlowManager.TransitionReleace as they are, since those names are used by other code and renaming them would spread the change much wider. This belongs with the other naming cleanup I'm doing, such as the local renames in CommonUtil.

Positional callers don't notice a parameter rename, but named-argument callers do. So I still need to search the project for "transitionStateReleaceTime:" and fix any call that uses it, otherwise it won't compile. Behaviour must stay the same. A test should check that the first call returns true and sets the flag, that a second call returns false, and that the release time passed in, or the default, reaches TransitionReleace.